When four children are already sent to event_base and I tap event_swing, the one remaining idle child should go to it. Instead the request ends up served as if no child were free. An idle child must always be used before anyone is pulled off a route.

In S2Manager, the first pass looks for an idle child and sets f when it finds one. The fallback, which pulls a random child in range off its current route, runs when i == cnt. That loop index is a poor signal for "nothing was found". It probably reaches cnt whenever the match is the last child, or whenever the loop does not stop at the match. So a found last child still drops into the fallback, and one of the busy children may be reassigned. The flag already records the real outcome, so I gate the fallback on !f and do not fiddle with the loop bounds. The fallback's own six-draw limit and its reset of f stay as they are.

The test starts at OBJECTLV 9, taps event_base four times, then taps event_swing. It asserts that target_id is { 1, 1, 1, 1, 8 }. That pins down that the last free child is the one sent and that no base child was disturbed.